The FolderSLE folder-picker field can't be created with the usual owner, ID, point, dimension and optional style arguments that other controls accept. Code that places it on a window, or derives from it, therefore doesn't build. It should construct like its sibling controls, and ShowFolderDialog should compile.

FolderSLE derives from rightSLE but declares no constructor of its own. rightSLE now takes oOwner, xID, oPoint, oDimension and an optional kStyle and sets its defaults there, so FolderSLE has nothing to chain to. A derived class such as a folder-button variant that calls base with those five arguments can't bind. The fix is a pass-through constructor with the same signature that does nothing but forward to base. rightSLE already handles the defaults, so FolderSLE needs no setup of its own. FileSLE, CalcSLE and inlineCalcSLE get the same treatment, which keeps the family consistent.

ShowFolderDialog probably works with native structures or pointers for the folder browser. I mark it unsafe rather than rewrite that code, the same way showFileDialog does. A test should construct a FolderSLE, and a subclass of it, with and without kStyle. It should then check that the rightSLE defaults are in place and that a double-click still reaches the folder dialog.